An NPC that the server adds to the map does not stay in the world. The scene removes it as though it were dead, so the task flow built on it breaks. When a main task's side-box cell points at that NPC, tapping the cell should walk the player there and ask the server to talk. The server's answer should open the NPC's dialog with its name and options, and finishing the talk should let the task be handed in. After that, the next main task should appear. This path needs to work and to be covered by an end-to-end test.

Server-added NPCs are built from their resource id: a fresh NpcInfo gets its data loaded, its npcRole attached, and is placed in the world. Nothing sets its hit points. A fighting role gets its life from the server, but an NPC has no fight and so, probably, keeps a zero Hp. The scene takes out roles it treats as dead, so the NPC likely vanishes soon after it is placed. With no NPC standing, the task cell's path-and-talk has nothing to reach, and nothing after that step can be exercised.

The code suggests two fixes: teach the scene's removal check that NPCs are exempt, or give an NPC a life it keeps. I prefer the second. Setting Hp and HpMAX to 1 when the NPC is created keeps the rule in one place, at creation. The scene's dead-role logic stays uniform, and anything else that reads Hp to decide whether a role is present sees a living NPC. Nothing ever damages an NPC, so the value 1 is only a marker of "alive". A short comment there should say why.

I want a test that drives the whole chain through the typed-command harness, like the existing combat and skill tests. The server adds NPC 3 on map 2, adds a monster, and announces a new task. The side-box cell should then read the main-task title and a "Guard captain(0/1)" description. Tapping the cell twice in a row should produce exactly one request 131, so the second tap has to be ignored. A RESPONSE_CLICKNPC answer should open NPCDialogView with the NPC's name and title, a data-driven option, and the task option. Choosing the task and stepping through its text should close the dialog and send exactly one request 20628. A task update should bring the hand-in request 20568, and RESPONSE_COMPLETETASK should put the next main task into the cell, with a description that sends the player to the captain. I also check that the monster the server added is in WorldSystem under its name. That covers the case of a role with real life next to the NPC fix.

For asserting requests I want a small helper that filters the server's printed lines by command number. Then each check can demand a single matching request and compare its fields and the "(no answer)" tail. A second helper should type some commands and return what "show" prints. Most checks are "after N frames, the view contains X", and this keeps them short.

Some harness behaviour needs care. A message handed to HandleMsg is probably not reflected in the UI until frames pass. Receive should therefore step a few frames after each message, or an assertion right after it could read stale state. Tests in this class share one world, so a view left open by one test can cover controls another test clicks. The skill test leaves SkillUpgradeView and SkillView open, so it should close both and let frames run. The constructor should also assert that "show" starts with MainUIView. A test would then fail at once if an earlier one left the screen elsewhere, instead of failing later at a missed click.

Edge cases to keep pinned: the double tap must not send a second talk request, the dialog must really be closed after the last step, and every request must be checked with Single so that duplicates fail. The NPC id in the requests, 1610612739, is the id the NPC carries in the client, so the test pins how a resource id maps to it. I should still look at how c_NpcIdBase is defined to be sure of that mapping.